Several account, shop, mail and payment requests from the user client go out under the wrong operation codes. Setting properties is sent as chat history, login as plain authenticate, and every profile edit as a generic edit. Order creation, receipt verification and order notification use unrelated codes, and so do shop listing, purchase, item fetch, mail sending and the nickname list. The server therefore misroutes or rejects these calls. Each request should go out under the operation the server expects for that action. The avatar-change log line should also keep compiling now that more than one garnotix.units namespace is reachable.

Every public method in UserClient is a thin wrapper around PhotonClient.send with one OperationCode and a flat list of ParameterCode/value pairs. The payloads look right, but the codes do not match the actions. sendToken sends its Hashtable under OperationCode.ChatHistory. The token login uses Authenticate, and logout uses Logout. createOrder uses Pay, verifyReceipt uses ReportDevice, and notifyOrder uses ConfirmPayment. The shop list request uses Spin and BuyShop uses ClearInventory. GetItems uses Items, SendMail uses MailLobby, and GetNickName uses FindFriend. The comments beside several of these even spell out the mismatch, for example "sent under the ChatHistory operation code" and "requested through the Spin operation code".

The cause is a mismatch between the client's operation names and the server's protocol. The neighbouring socket and room code is being moved in the same direction: JoinRoom becomes Join, GetQuestList becomes GetQuest, and parameters such as Message become Text. So the OperationCode enum now probably carries names that match what the server dispatches on, such as SetProperties, LoginNew, SetUser, CreateOrder, VerifyReceipt, NotifyOrder, GetShop, BuyShop, GetItems, SendMail and GetNickName. I still need to confirm each name against the enum.

I want to repoint each call at the correct operation and leave the parameter lists alone. I could add a translation table inside PhotonClient.send that maps old codes to new ones. That would hide the problem and keep misleading names in every caller, so I won't. The other option is to also rework the payloads, such as the avatar being sent as sex plus string.Empty or the area always being "0". That is a separate behaviour question, and I'd rather not mix it into a routing fix.

The profile edits need care. eidtNickname, eidAvatar, eidLanguge and eidSex all share one operation and tell the server apart only by the ParameterCode.Code byte: 4 for nickname with sex and avatar, 0 for avatar, 5 for language, 2 for sex. All of them move together to SetUser so that byte keeps its meaning. eidtArea sends only ParameterCode.Area with no Code at all. Moving it to SetUser keeps that shape, and whether the server accepts an edit without a Code still needs a look. The login call keeps its fixed ItemId of 170 and ItemId2 of 1, and logout still clears isNeedConnect after sending, so auto-reconnect stays suppressed.

eidAvatar also calls garnotix.units.LogManager with a partially qualified name. The project also has com.spring.garnotix.units, and more types are landing under garnotix.units, such as the new EventDispatch. A relative lookup can bind to the wrong namespace depending on the enclosing scope. Writing global::garnotix.units pins it to the root namespace. Other files that use this spelling may need the same treatment, which I'll check when I build. The comments that still name ChatHistory, ReportDevice, Spin, ClearInventory and FindFriend will describe codes the methods no longer use, so they deserve a follow-up pass.

For tests, I'd stub PhotonClient.send to capture its arguments. Then I'd assert, for each UserClient method, the exact OperationCode it sends and that the parameter list is unchanged. The most important checks are the four Code bytes under SetUser, the PayId, ProductId and OrderId on the payment calls, and ItemId plus Data on verifyReceipt. A separate check should confirm that logout leaves isNeedConnect false. Whether these operations actually reach the right server handlers can only be confirmed against a running server, so that needs a manual pass.